The single-player stage client addon compares teams by casting both sides to object before using == or !=. This happens in the kick wait, kick, defence and buff checks, in the first-team checks for results, and when looking up the other team. These casts force a plain reference check, skip any equality CGNTeam defines for itself, and clutter the code. Teams should be compared the ordinary way, consistently with the rest of the project, so that whatever equality the team type provides is respected. The gameplay outcome of each check must stay the same.

Right now every team identity check in this addon uses the form (object)team == (object)GetKickTeam(), or its != counterpart. That covers KickWaitStarted, Kick, Defence, the buff handler that picks GetKickTeam or GetKeeperTeam depending on whether the buff is a kick item, the myfirst and otherfirst flags computed against m_FirstTeam, and the loop over m_Teams that returns the team different from the one passed in. The casts make the compiler bind to reference equality on System.Object, whatever CGNTeam declares.

I want to drop the casts and write team == GetKickTeam() and so on. If CGNTeam defines no equality operator, this changes nothing at runtime and only makes the code easier to read. If it does define one, perhaps inherited from an engine base type or added alongside this work, the comparisons now go through it. That is the point: identity checks should agree with how the type defines equality, not bypass it. I am not changing other files here beyond what the project already needs, but I should look at CGNTeam's declaration and its base type to confirm which operator now binds.

Nulls are the edge case to watch. GetKickTeam, GetKeeperTeam or m_FirstTeam may be null early in a stage, and the team argument could be null too. With the object casts, two nulls compare equal and a null never equals a live team. A user-defined operator has to keep those results, and if it treats a destroyed or released team as equal to null, a stale reference could now fail the check where it used to pass. In Defence, the team.m_Keeper access comes after the team comparison in the same short-circuiting condition. If team were null and GetKeeperTeam also returned null, the comparison would pass and the next clause would throw. That was equally true before, so I leave the order alone.

A test should pin down that Kick and KickWaitStarted act only for the current kick team and ignore the other team. Defence should act only for the keeper team, and only once per kick. The buff handler should accept a kick booster or kick accuracy buff only from the kicker, and other buffs only from the keeper. The other-team lookup should return the opposite team of a two-team stage, and myfirst and otherfirst should match m_FirstTeam so results and win messages go to the correct side.